The comment above a theory in the fuzzy control system tests is ambiguous. It describes two InlineData cases as if they were one scenario. Readers can't tell which outcome belongs to which input. The comment should state clearly what each case is expected to produce.

The theory has two InlineData rows, "ССБМСБММС" and "ММБМББМММ", each with an expected outline of points. The comment above them runs both cases into one sentence. It says slow is 0, medium is max(0.167, 0.2) and fast is max(0.167, 0.3), clipped onto the flow's terms. It then goes on "with no medium degree the outline drops to zero". That reads as a contradiction, or as a condition inside a single case. In fact the first row's expected points stay at 0.2 and above through the middle. The second row's points fall to 0 between roughly 0.25 and 0.35, which matches "no medium degree".

I'm only rewording the comment. It will name the first rules and the second rules explicitly, so each description lines up with its InlineData row. The test data, the assertions and the code under test stay as they are. No new test is needed, because behaviour doesn't change.